When a cloud save loads, or a saved-game conflict is resolved, and the cloud or unmerged side has equal or less play time than the local or original save, that side's progress is thrown away. Higher levels, gold and flags earned on another device are lost. I want the side with more play time to stay the base and the other side's progress to be merged into it either way round. Today that only happens when the other side has more play time.

In the cloud-load path of SavedData, a cloud save with strictly more in-game time than mCurrentSave gets the local save merged into it, replaces it, and triggers OnCloudLoaded. A tie or a smaller value does nothing at all. The conflict callback has the same asymmetry. When unmerged has more time, the original is merged into it and ResolveConflict writes the merged bytes. Otherwise it calls ChooseMetadata(original), so unmerged's progress never reaches the stored save. The root cause is simply the missing else-branch merge. The base choice stays as it is; the fix adds the reverse merge. On cloud load, the cloud save is merged into mCurrentSave with no swap and no reload, because the local save is still the base. On conflict, unmerged is merged into original_save and ResolveConflict is called with the original metadata and the serialized merged bytes. The tie case follows the non-swap branch, because the comparison is strictly greater-than.

The comments on both branches need rewriting to match. In the tests, the lesser-play-time cloud case should still stay on MAIN_MENU_SCENE and keep the same save instance. Money.Gold() should now show the cloud's 900. The reverse conflict should still pick the original metadata, and its data should now carry the unmerged higher level of 4 rather than being null. The test names and comments change to match.